Three things on the control panel behave wrongly. Importing quotes from a CSV export stores the whole rest of the row as the quote, so a line with date, game, channel and ID columns becomes one long quote. Quoted text also loses its escaped double quotes instead of keeping them. After saving the quote settings, the page still shows the old quote syntax. And a user with no Discord avatar who picks one of the site's built-in avatars sees the first choice selected instead of their own. Imports should keep only the text, and both pages should show what was actually saved.

In the CSV import, each row is split once on the first comma, and everything after it is taken as the quote. That is fine for a two-column file but wrong for the fuller export layout, where the date, game, channel and ID follow the text. The code then replaces a doubled quote with nothing, which deletes the quote characters the user meant to keep. I'll pull out only the text column with a regular expression. One branch handles a double-quoted field, where doubled quotes stand for one quote. The other handles a bare field that runs up to the next comma or a carriage return, so CRLF files don't leave a stray \r. After that, a doubled quote becomes a single one. A full CSV parser would be heavier than this one column needs. Empty text, as in a row like "12,", still matches as empty and is still skipped.

On the quotes settings page, %quote_string% is filled from Config before the POST is handled. On POST, QuoteSettingsChanges runs and the method returns. That writes the new syntax, probably into the same "Syntax"/"Quotes" key, but the page has already been given the old value. I'll drop the early return and fill the placeholder after the POST/GET branch, so it reads the config after any save.

For the avatar, when a choice above -1 is set and discordpath is empty, the Discord option is disabled, which is right. But currentAvatarChoice is also forced to 0, which throws away the user's real pick. I'll keep the disabling and stop overwriting the choice. Tests should cover three cases. A CSV row with the extra columns and CRLF should import as just its text. A user who posts avatar-choose 2 should get avatar-choice-2 checked. The settings page should show the new syntax right after a save.